Client code that handles this task response expects the fields to be called retCode, rewards and taskDatas. The message class only offers Code, Reward and SDatasList, so that code does not compile. The old names need to work without breaking current callers.

Right now this message class offers the return code as Code, the reward as Reward, and the task data list as SDatasList. SDatasList is a read-only view over sDatas_, and entries are added only through AddSDatas. Callers use retCode, rewards and taskDatas, so every one of them fails. I could rename the members, but other code probably still uses Code, Reward and SDatasList. So I'll add thin alias properties and keep the originals.

retCode and rewards get both get and set, and they forward to Code and Reward. That way assignment still goes through SetRetCode and SetReward, and the has-flags stay correct. taskDatas is get-only and returns SDatasList, so it stays read-only and cannot skip AddSDatas. Sibling message classes need the same kind of aliases, each under the names its own callers use. A test should check that each alias reads and writes the same value as its original member.